In the master-data lookups that cache lists per key, a failed query prepare or bind gives back a null list, and that null is cached for the key. Every later call for that key returns the null with no retry, and the "Maybe" helpers then throw on `Count`. A failure should not be remembered: later calls should try the query again, and the "Maybe" helpers should return null instead of throwing.

Today `GetListWithRoomItemIdOrderByIdAsc` handles a cache miss outside the local-list branch by adding whatever `_ListSelectWithRoomItemIdOrderByIdAsc(itemId)` returns straight into `_dictionaryWithRoomItemId`. That method can return null when prepare or bind fails, so the dictionary can end up holding null. `MaybeListWithRoomItemIdOrderByIdAsc` reads `l.Count` with no guard, so it throws. The other caller, the one that picks the first gift, already checks for null. The same shape appears in the lookups for PartyDetail, LimitedMission, GachaAvailable, TourArea, CaravanData, NormalMission and others.

My fix is to read the result into a local first. When it is null I return null without touching the dictionary, so the next call runs the query again. I don't want to store an empty list as a sentinel: that would hide the failure and would still block a retry. Callers of the Get method can still receive null, so each Maybe helper needs a `!= null` check before `Count`. The comments that describe null being cached need rewording. In CaravanData, IsLast and GetLastDateInt still dereference the result, and that needs a separate look. A test should force the select to fail once and then succeed, and check that the second call returns the real list. It should also check that the Maybe helper returns null rather than throwing after a failure.